The loading and asset-update code is full of misspelled identifiers: "Form" for "From", "Massage" for "Message", "Foece" for "Force", "Bob" for "Box", "Pregress", "Date" for "Data", "uint" for "unit", "kyes", "btye", "pram", "form" for "from". The same misspellings run through the asset pack manager and the downloader, and the tests use them too. This makes the code hard to search and read, and it keeps spreading wrong names into new code. Fix the spellings everywhere they appear, across every file that uses them. Loading, forced updates, progress display and dialogs must behave exactly as they do now.

The loading MonoBehaviour drives a state machine over eLoadingUpdateState. Some of its members are misspelled, such as ReloadAssetFormAssetManager and ReceiveMassage. It holds the popup dialog in m_uiMessageBob and exposes it through a public UiMessageBob property. It keeps the size unit for force-update progress in a field called m_uint. The copy step builds a list of CopyDate objects. The method names carry the same faults: LoadFoeceUpdateAsset, ShowForceUpdateUIPregress, ShowCopyFileUIPregress and ContinueLoadFormAssetManager. Nothing here is broken in behaviour. The names are simply wrong, and anyone grepping for "Force", "Message" or "Progress" misses them.

The cause spreads past this class. It reads ProgressFoeceUpdateTotalSize and ProgressFoeceUpdateDoneSize and calls EnqueueFoeceUpdateAssetPackList on AssetPackManagerEx. That manager in turn uses an eAssetTaskType.FoeceUpdate value and progress fields named totalSizeFoeceUpdate and doneSizeFoeceUpdate. So the rename has to happen in both places at once, or this file stops compiling. The enum value and the progress struct fields live in other files that also need renaming. The same goes for GetSectionDonwLoadCount, IsLoadAsset's checkFileExit parameter and the AddDate method on AssetInfoEx that the tests call. The downloader's outtime parameter and reponseStream local are cosmetic, but they are part of the same sweep.

I could keep the old names as obsolete aliases for a transition period. The misspelled members are mostly private, though, or used only inside this project and its tests, so aliases would just keep the bad names alive. A straight rename is cleaner. The one public surface in this class is UiMessageBob. Callers elsewhere, including any script assemblies loaded at runtime, probably need a look. Those are compiled separately, so a missed reference there would fail at load time rather than at build time. I should search for that property and the other renamed public members across everything that references this code before settling on a plain rename.

One edge case is the enum. eLoadingUpdateState values are renamed but not reordered, so their numeric values stay put. This matters if anything stores or serializes them. eAssetTaskType.ForceUpdate likewise only changes name. Strings change too: the DebugMessageTest text "ReloadAssetFormAssetManager" and "ReceiveMassage ..." and the LogForThread message mentioning LoadFoeceUpdateAsset. Any log-scraping that matched the old text would need updating, which is probably nothing. Local renames need care. `form` becomes `from` in CopyPackVersionTo, `pram` becomes `parm` in EnterGame, `kyes` becomes `keys`, and `doneDate` becomes `doneData`. None of these collide with existing names in their scopes, but `from` deserves a quick check because it is a contextual keyword in C#. It is fine as a parameter name outside query expressions.

Beyond that I must make sure every reference gets updated. The display line that appends m_uint to the total size must now use m_unit, and the ShowProgress case must call the renamed progress method with the renamed manager properties. The inner CopyData class and its constructor rename together.

For tests, the existing PackTests already exercise the manager's force-update path. They should be updated to the new names (ForceUpdate, EnqueueForceUpdateAssetPackList, ProgressForceUpdateTotalSize, ProgressForceUpdateDoneSize, GetSectionDownLoadCount, AddData) and still pass unchanged in their assertions. That pins down that the rename altered no behaviour: the same sizes, the same load order and the same completion results.